In the cable-numbering loop that places arrows, labels and xdata at both ends of each connection, the local variable that holds the zero-padded cable number is called `strCount`. It is not a count. It is the number part of the cable label, as in "07" or "10". Readers who see `first`, `strCount` and `suffix` joined together have to work out what the middle piece means. Please give it a name that says what it holds. The arrows, MText labels and attached xdata must stay exactly the same as today.

Inside the loop, the code adds `second` and `i`. If the sum is greater than 9, it uses the sum's string as is. Otherwise it puts a "0" in front. The comment above says what this gives: a start of 7 yields "07", "08", "09" and then "10". Because the value is a double, 7.5 becomes "07.5". The result goes into `strCount`, and all four branches of the IN/OUT handling use it. Each branch builds the label with `string.Format("{0}{1}{2}", first, strCount, suffix)`. That label is passed to `CreateArrow`, to `StaticGeometry.AddMText` and to `xData.AttachXDataToSelectionSetObjects`, for both the first and the second connector.

The problem is the name alone. "Count" suggests a tally of something. What the variable actually holds is the numeric segment of a cable number that sits between the prefix `first` and `suffix`. With a name like `number`, each format call reads as prefix, number, suffix, and that matches what the label contains. This is part of a wider tidy-up. Elsewhere, `toothAngle` in `CreateArrow` is being renamed to `toothXOffset`, because it is an X offset and not an angle. The same pass drops an unused `workbook` local and some redundant `(double)` casts. So the goal is clearer naming with no change in behaviour.

The code invites a larger refactor. The same `string.Format` call is written out six times in each branch, once for each use. I could compute the full label once before the `if` chain and pass that along. That would be a good follow-up, but it changes more lines and mixes a restructure into what should be a rename that is easy to review. For now I am keeping to the rename, so that anyone reading the change can confirm that every expression is the same except for the identifier.

What needs care is completeness and scope. Every use of `strCount` in all four branches has to become `number`: the `CreateArrow` calls, the `AddMText` calls and both xdata attachments in each branch. If I miss one, the build fails, so a missed spot cannot slip through quietly. I also need to check that nothing else named `number` already exists in the enclosing method or loop scope. If it did, C# would report a conflict and I would need a different name. The ternary and its formatting logic stay as they are, so the boundary stays the same: the value is padded only when `second + i > 9` is false.

No callers outside this block are affected, because this is a local variable. The comment that explains the leading-zero rule still describes the code correctly and needs no edit. The comments about label placement (13 units left for IN, 5 units right for OUT) and about the shared xdata also stay accurate.

A test should confirm that the output is byte-for-byte unchanged. For a given `first`, `suffix` and start value, the label strings passed to the arrows, the MText and the xdata should be the same as before. Starting at 7 should still give "07", "08", "09" and then "10" with the prefix and suffix around them. A fractional start of 7.5 should still give "07.5". Both MText objects of a connection should still carry the same cable number and the same IN/OUT description strings in their xdata.